The localized-text lookup on the `_xx___x_xx__x__xx_xxxxx_` class is exposed under an unreadable identifier. Every place that fetches a translated string for a dialog prompt, error message or label calls it through that name. This makes call sites hard to read, search and review. The recurring-instance choice dialog in this file is one example: it fetches four option labels plus a title and a message this way. I want the lookup reachable under a clear, descriptive name across the codebase. Existing behaviour and arguments must stay exactly as they are, so only readability improves.

The lookup is `_xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x`, and it is called with two shapes. One takes an encoded string, an integer and a boolean. The other takes a key plus a params array, as in the `_x____xx__xxxx_xxx__x__x` constructor, or a key plus a file name. In this file, inside the `IsRecurringInstance` branch, it produces `defaultOption`, `earliestOption`, `firstOption` and `cancelOption`. It also produces the two leading arguments to `_xxxxx__xx_xxx___xxx__`, which receives the option array in the order cancel, default, earliest, first. Nothing about the behaviour is wrong. The problem is that the name says nothing about what the method does, so readers cannot tell at a glance that these calls return display text.

I plan a pure rename of the method to `GetText` on the same class, keeping every overload and parameter as it is. I considered adding a wrapper that forwards to the old name. That would leave two names for the same thing and invite mixed usage, so renaming the declaration and every caller together is cleaner. The encoded string arguments, the `0, false` or `1, false` flags, and the option ordering stay as they are. Only the member identifier changes at each call site.

The rename must reach every caller across the project, not just this file. That includes the service-result error creation, the label text selection, the layout text, the attachment encrypt and decrypt commands, the read-only notes warning, the operation creation, and the session calls that pass `accessType`. A missed call site breaks compilation, so the compiler is a good net. I should still search for reflection or string-based references to the old name, since those would only fail at runtime.

For tests, the build succeeding is the main check. Beyond that, a test should pin down that `GetText` returns the same text the old method returned for a representative key, using both the integer/boolean overload and the params overload. I also want to confirm the recurring-instance dialog still offers its four options in the same order with the same title and message.